The test base class needs two things. First, in-app store state has to be cleared between tests, because purchase tests leak their stored controller into the next test. Second, tests need one short way to start a gameplay run with a chosen mode and car, and a way to reach the in-game menu. New car-selection and main-menu tests depend on both.

The base Game class already resets a range of static state before each test. It zeroes StayCarOpisate's counter and GameScoringManager.TotalCash, nulls IAPManager.instance and clears the ConsoliAds fields. It does not touch IAPManager's private static m_StoreController and m_StoreExtensionProvider. A test that buys something, such as removing ads or buying a store-only car, would leave those set, so the next test would probably see purchasing as already initialized. They are non-public, so I clear them by reflection with BindingFlags.NonPublic | Static instead of widening access on the game code. GetField returns null if either name changes, and then the reset throws at once, which is a loud failure and fine in a test helper.

For runs, several tests repeat the same steps. They set PlayerPrefs "GameWayMode" and "Envirmoent", set CarInfo.Name, load scene 3, step once and then find the "Player" object. I'm putting that into a StartRun helper with Ford1990 as the default car. I'm also adding a Play accessor that reads GamePlayMenu from the object tagged "GPM". The tests should check that toggling controls and choosing sound settings in the menu carry through into the run.